The pension contribution calculation fails when a month has zero working days. The sick-leave (FNUASS) term of the pension base divides by the month's working-day count, so such a month crashes instead of producing a result. In that case the calculation should simply add nothing for sick-leave days. It should behave the same way in every calculator that computes this base.

When sp.UpdatePensie is set, the pension base is the gross income minus the FNUASS, salary-fund and FAAMBP allowances, plus 0.35 times the economy-wide average salary times sp.TotalZileFNUASS, divided by pNrZileLucratoareLuna. The comment says the divisor must not be zero, but nothing enforces it. A zero-working-day month therefore hits a decimal division by zero. The base is then rounded and compared with the cap of five average salaries. I'll guard only the prorated term, so a zero divisor contributes 0 and the rest of the base stays as it is. I prefer this to skipping the whole pension calculation or clamping the divisor to 1, because clamping would invent a sick-leave add-on. The guard is pNrZileLucratoareLuna > 0, so a negative count also adds nothing.

The same expression appears in several other calculator classes. Each needs the same guard and an updated comment, so that they all give the same answer. A test should check that zero working days with non-zero FNUASS days gives a base equal to the rounded income alone, with no exception. A second test should confirm that the 2000 / 11-of-22 example still adds 350.